Several config lookups and parsers in the mob and job-description tables hold values in throwaway local variables just to return or assign them once. This adds clutter with no benefit. The code should read more directly while behaving exactly the same. This is part of a wider tidy-up of redundant casts and locals.

In getMobJobIdAndEvolve, a MobConfig local named res is declared. It is filled from getMobById(mobID) and then returned on the next line. In the JobDescriptionConfig parser, temp_show holds parent.GetAttribute("show") only so it can be handed to UIFunc.LoadConfigNewline. Neither local is read anywhere else, so both can fold into the expression that uses them. The result of getMobById is returned directly, and the attribute read becomes the argument. I keep mobID and the TryGetValue call as they are. If the key is missing, mobID keeps its default and still goes to getMobById, exactly as before, so behaviour on a missing entry does not change.

Nothing else in these methods needs to move. The other files in this sweep drop redundant GameObject casts on Instantiate, a pointless `null as T`, and an aliasing local in setPlayerPVEData, in the same spirit. No new tests are really needed. An existing check that a known job/evolve pair returns the same MobConfig, and that the show text still has its newlines converted, would confirm nothing changed.